Rich text boxes on the canvas render at the wrong size whenever the box is not at the origin. The drawing area's width and height come from the second corner's absolute position, so offset boxes grow oversized. The area should match the box's actual extent.

Right now `GetTransformedCoords` returns the two corners of the text box. The `Rectangle` passed to `Graphics_DrawRtfText.DrawRtfText` takes its x and y from `coordinates[0]`, which is right. Its width and height are simply `coordinates[1].x` and `coordinates[1].y`, which is wrong. Those are positions, not sizes, so the rectangle is inflated by the first corner's offset. The error is zero only when the box starts at the origin. The old comment even describes this behaviour as if it were intended. The resulting bitmap is larger than the box, and the RTF layout and wrapping are computed for that wrong size.

I plan to move the conversion into a small helper, `DrawingRectangle(coordinates)`. It takes the origin from the first point and the size from the difference between the two points. I'll update the comment to match. A helper keeps the truncation to int in one place and lets me decide how to handle a second point that lies above or to the left of the first. That case would give a negative width or height, so I should probably normalise it there.

Nothing else in the rendering path after the call should need to change. A test should place a text box well away from the origin and check that the rectangle handed to `DrawRtfText` has the box's own width and height.